The social-media authentication controller is hard to read. In the Instagram token exchange, the WWW request for the access token sits in a variable named instagram_www_more, which says nothing about what it fetches. In a couple of places, plain null and existence checks on Unity objects are wrapped in redundant casts to UnityEngine.Object. This noise slows down anyone maintaining the login flow. The code should read naturally, in line with the cleanup going on across the other Pull_* controllers. Runtime behaviour must not change: same requests, same PlayerPrefs keys, same error toasts and same success handling.

Right now the Instagram coroutine posts the authorization code to the Instagram access_token endpoint and holds the result in instagram_www_more. It then checks the request's error field. On failure it logs the text and the error, sets isSuccesSocmed to false and starts ShowErrorToast. On success it parses the text with SimpleJSON and stores the user id, username and access token in PlayerPrefs. The name instagram_www_more hints that there was some earlier request, but there isn't one here. It is simply the token request, so I'll rename it to tokenWww and update every use inside that method.

PostIDAndTokenToServer begins with if ((global::UnityEngine.Object)webViewForSocmed). Later, after a successful post, it compares GameObject.Find("Akun_Saya_Controller") against null, casting both sides to UnityEngine.Object. Both casts are redundant. Judging by the SetActive(false) call, webViewForSocmed is probably a GameObject, and GameObject already gets UnityEngine.Object's implicit bool conversion and its overloaded == operator. So if (webViewForSocmed) and Find(...) != null still use Unity's destroyed-object-aware checks. That matters: if the comparison fell back to reference equality, a destroyed webview would read as live. I should confirm the field's declared type before dropping the cast. If it were declared as object or as an interface, removing the cast would stop it compiling.

I'm keeping the fully qualified global:: names as they are. Shortening them would need using directives and would touch far more lines. I'm also leaving the Indonesian log strings and the instagram_json local untouched, because the goal is a behaviour-neutral tidy-up and not a rewrite. The other controllers are getting the same kind of edits, such as dropping redundant parentheses and casts and renaming @object and ambiguous locals. This file simply follows that pattern.

There isn't much to test that's specific to this change. The project needs to compile. A manual Instagram login should still store the three PlayerPrefs values on success and still show the error toast on a failed token request. If the team has any play-mode coverage, a test that destroys the webview before PostIDAndTokenToServer runs would pin down the Unity-null semantics that this cleanup relies on.